The legendary chicken test claims to cover the chicken hovering and entering the farm. It also moves the chicken by hand and waits for the whole walk to the farm centre. The test should cover only the chicken arriving, hovering, and being sent into the farm.

The current test unlocks the legendary chicken and then waits for the legend UI to hide. It then writes the chicken's transform straight to (7, 0, 7) and calls LegendaryChickenAI.EnterTheFarm through play.Do. It asserts the state is "EnterFarm". After that it waits up to 20 seconds for "Wander" and checks that the chicken's horizontal distance from the origin is under 1. The teleport skips wherever hovering actually left the chicken, so the test no longer checks the real path from hover to entry. The final wait and distance check tie the test to movement speed, navigation, and the assumption that the farm centre is the world origin. None of that is the trigger logic this test is meant to check.

I could raise the timeout or keep the teleport. Either way the test would still depend on movement details, so I am dropping the teleport and the whole walk check. Without the teleport, EnterTheFarm runs from the chicken's real hover position, which is the realistic case. The test should pin down three things: the chicken arrives, it hovers until the UI hides, and it switches to "EnterFarm" right after the call. I am renaming it to LegendaryChickenArrivesHoversAndIsSentIntoTheFarm so the name says exactly that. Reaching the centre and returning to "Wander" are probably better covered by a separate movement test, if one is wanted.